The test that switches the launcher to missile type 3 only taps straight above the launcher, so a type-3 missile that ignored the tap direction would still pass. The test should tap off-axis and confirm that the missile heads toward where the player tapped.

Right now the test fires a type 0 missile with a tap at (540, 1500). It then sets `misilType` to 3 on `LaunchMisil` and taps at (540, 1100). It expects one missile of each type under `holder`, with the type-3 clone at (0.00, 2.00, 0.00). That tap shares its x with the first one, and the expected position lies on the vertical axis. A type-3 missile that always flew straight up would therefore give the same result, so the test does not show that its direction depends on the tap.

I'll move the second tap to (732, 1152). That point is probably equally far right of and above the launcher's screen anchor, which makes a 45° tap. The expected position becomes (1.41, 1.41, 0.00), the same distance of 2 along the diagonal. The counts, the child count and the type-0 missile's position stay as they are, so only the type-3 direction is newly pinned down. I'm changing only the test, not the game code, so if the launcher does ignore direction for type 3, this test will now fail.